The scene-building code for our machines repeats the same setup in four places. The brew machines (through their shared builder), the computer, the oven and the dispenser each create the object, attach their machine component, mark it as starting ready, and give it a clickable body. Only the body's offset, size and layer change between them. When this setup needs to change, every copy has to be edited, and a machine can easily drift from the others. I want that common setup written once. Each machine should come out exactly as it does today, with the same objects, layers, positions and defaults.

Today BrewMachine<T>, Computer, Oven and Dispenser each open with the same four steps. They call Make.Obj with a name and AddComponent for their machine type. They set DefaultState to MachineState.Ready. Then they call Make.Body with an offset, a size and a layer. The brew machines, oven and dispenser all use "Interactable". The computer uses "Screen", because its body is the screen the player's ray hits. After that, each builder does its own work: buttons, points, labels, UI screens, the oven door.

The shared part is "make a machine of type T that starts ready and has a body". The type differs, and so do the three body arguments. I'll pull this into a generic static helper, Machine<T>, constrained to Machine. It takes the name, body offset, size and a layer that defaults to "Interactable". I'm making the layer optional because three of the four callers use that value, and only the computer passes "Screen". The helper returns T rather than the GameObject. Every caller needs the typed component right away to set fields like InitialPCState, Door, TextName or Mail, and they can reach the GameObject through .gameObject. Returning the GameObject would force a GetComponent call back in each caller, which is worse. A non-generic helper that returns Machine would force casts. Since BrewMachine<T> is already generic over T : Machine, the generic form fits well there too.

Each caller then gets g from the component's gameObject and keeps the rest of its body unchanged. So the later calls that parent children to g.transform still work. Order matters a little. The component used to be added before the body, and DefaultState was set before the body existed. The helper keeps that same order: Obj, AddComponent, DefaultState, Body. In Computer, InitialPCState used to be set before Make.Body. It will now be set after the body is created. That is just a field assignment during scene construction, so it probably doesn't matter. Still, I'll look at whether Computer reads InitialPCState in anything that runs when a collider is added. I'm leaving alone any other builders in the file that create non-machine objects, since they don't share this shape.

There are edge cases to preserve. The brew machine body must keep its exact offset and size, now passed into the helper. The computer must still land on the "Screen" layer and not the default one. The oven and dispenser must keep their own body dimensions. The name passed to the helper must match the one passed to Make.Obj before. That matters because other code may look these objects up by name, and because button names like name + "Start" are built from it. Nothing outside this file should need to change, since the helper is private to the static class and the builders' signatures stay the same.

A test should build the scene and check each machine. Each one should have its component type, DefaultState equal to Ready, and a body on the expected layer with the expected offset and size. The computer's body should be on "Screen", and its InitialPCState should be Shop. The children created afterwards should still be parented under the same GameObject that carries the component.